The stop-coauthoring command ignores the host's context flags. Menu invocation, the no-UI flag, the "command handled" reply and the refresh request use key names the host never reads or writes. So menu calls still show error prompts, no-UI runs still show UI, and the document's lock state never refreshes after unlocking. Its status guard is also inverted: the "cannot stop coauthoring" error appears when the command is enabled. Both should work as intended.

The command reads its inputs from the context with `WContext.Item("LanleBex.CalledFromICommand", false)` and `WContext.Item("LanleBex.CmdNoUI", false)`, and it writes back `LanleBex.ICommandHandled` and `LanleBex.Refresh`. The host side uses the `IManExt.` prefix. The sibling commands that change alongside this one are moving to `IManExt.*` keys for the same items. Because of the mismatch, the reads always fall back to `false`, and the writes land on keys nobody looks at. I'm renaming all four keys to the `IManExt.` form. I'm not adding an alias or reading both prefixes, because every other command is standardising on one name and a dual lookup would hide the inconsistency. The `false` defaults stay, so a host that sets nothing still gets full UI and no handled flag.

The second problem is in the path that sets `WContext = ctx`, calls `Update()`, and then checks `Status`. It shows `IDS_ERROR_STOP_COAUTHORING` when `Status != IMPORTANCE_LEVEL_OFF`. That is backwards: it stops even when the command is enabled. The guard should reject anything other than `IMPORTANCE_LEVEL_ON`, which maps to the enabled command status. It should not merely reject `IMPORTANCE_LEVEL_OFF`, because any unexpected status value should also block. Tests should cover four things. First, with `IManExt.CalledFromICommand` set, `IManExt.ICommandHandled` becomes true. Second, `IManExt.CmdNoUI` suppresses the wait cursor and prompts. Third, `IManExt.Refresh` is set after `Unlock()`. Fourth, a disabled status shows the error and returns, while an enabled one proceeds.